After resizing the panel that hosts the graph, labels and markers are reloaded before the graph has been drawn at its new size. Markers map through the drawn picture, so they land in the wrong places. They should reappear correctly positioned once resizing settles.

Right now resizeTimer_Tick waits until a full interval passes without a dxPanelContainer1 size change. In that same tick it disables the timer, clears m_isResizing, fires m_meter_PropertyChanged with "reset" and sends radPanel1 to the back. The trouble is that drawing only resumes when m_isResizing goes false. So the reset runs before the graph has repainted at its new size, and markers, which map through the drawn picture, use stale geometry.

I'll split the work across two ticks. The first quiet tick clears m_isResizing and returns, leaving the timer running so the graph can draw. The next tick, with m_isResizing already false, does the reset, disables the timer and sends the panel back. If another size change arrives in between, the elapsed-time check returns early. Whether that event handler sets m_isResizing back to true still needs a look. A test should check that the reset happens only after a tick in which m_isResizing was already false.